The deferred-type check `qmo` reports the wrong types. It treats value types and interfaces as deferred, but deferred should mean abstract classes and interfaces, types that cannot be instantiated directly. Struct-based implementations are wrongly flagged, and abstract classes are missed.

Right now `qmo` takes the pure implementation type, casts it to `System.Type`, and sets `Result` to `IsValueType || IsInterface`. The surrounding comment says the same thing, but the intended meaning of "deferred" is a type that needs a concrete descendant. That matches abstract classes and interfaces, not structs. So any expanded or struct type comes back as deferred, and an abstract class comes back as effective. I am replacing the value-type test with `IsAbstract` and keeping the interface test.

Interfaces report `IsAbstract` as true in .NET too, so the `IsInterface` term is redundant. I keep it because it states the intent plainly. The null handling stays as it is: if either lookup yields null, the type tests fail and the result stays false. The comment needs the same wording change.

A test should check these cases:
- an abstract class gives true
- an interface gives true
- a struct gives false
- a sealed concrete class gives false
- a null lookup still gives false without throwing